The element, display-format and font-type enums have been reworked, and this UI code still refers to members that no longer exist: ElementTypeEnum.Barcode, ElementDisplayFormatEnum.Raw and FontTypeEnum.All. Because of that, it no longer builds. Three checks need to keep working against the new enum sets: the duplicate-barcode check, the GS1 AI-marker confirmation and the per-printer font-count limit.

This file depends on three enum values that are gone. The duplicate check gathers elements from heads whose CopyOfHead is 0 by calling GetElementListWithType(ElementTypeEnum.Barcode). The GS1 check reads each non-GS1-128 barcode's data in Raw form and looks for "^!" or for both "(" and ")". The font limit counts the result of GetInUseFontList(FontTypeEnum.All, …) against max_fonts, which defaults to 20. In the editor, barcodes are now recognised with "is BarcodeElementModel" rather than by element type. So the new ElementTypeEnum probably has no barcode member, and I have to pick the closest replacements: AutoData for the element list, PrinterCode for the display format and Unknown for the font type.

I am only swapping enum members. I am not rewriting the checks, so the comparisons and the 20-font fallback stay as they are. Each replacement still needs a look. I need to confirm that GetElementListWithType(AutoData) actually returns the barcodes the duplicate check expects; if it does not, that check should filter on BarcodeElementModel instead. I need to confirm that the PrinterCode form still carries "^!" and the parentheses. I also need to confirm that GetInUseFontList treats Unknown as "every font type". Tests should cover three things: two identical barcodes on source heads are still flagged, a barcode with AI markers is not listed for confirmation, and the font count still includes every in-use font.